Choosing Nature=SingleFaces with the Weaire–Phelan pattern in ggPackPolygons (and in the Tessellation component) has no effect: every cell comes out as a closed solid. The option should produce open cells built from their own face subsets, so it behaves as documented.

Today the WeairePhelanPattern constructor tests nature == Nature.SingleFaces to decide whether to build solid1 through solid5 separately. The comment there admits that nature is still unset while the constructor runs, because BuildPattern assigns it later, so the test always sees the default value. The PolyPacking WeairePhelan class probably has the same ordering problem with mNature. The fix is to pass the nature into both constructors and assign it before anything reads it, and to update the two factory switches that create them. Setting nature earlier inside BuildPattern would not help, because the solids are already built by then. Patching each solid after it is built would scatter the logic.

A test in this file should run ggPackPolygons with Nature=SingleFaces on a 1000 box at PolyhedronSize=1000. The comment expects 27 units of six fourteen-faced cells, so it should assert 162 cells. Only the first cell of each unit is closed, so it should also assert that exactly 27 are solid. A matching Tessellation test should assert the same counts.